When a client adds a host to the service with its own alarm settings (the e-mail recipient list type, a local list of e-mail recipients and the SMS alarm switch), the service must keep those values on the host it pings. Nothing checks this today, so a regression that drops them would go unnoticed and the host would alarm the wrong people. Separately, a host object that is discarded before it ever starts a ping must be cleaned up quietly. An error raised during that cleanup could bring the service down.

The test HostsFromAClientJoinMoveAndLeaveThePingCycle adds host "a" through Command.AddHost with only a name, an address and a group. So the path from a client's row to the HostClass the service holds is covered only for those basic fields. The Host helper probably already accepts extra column/value pairs, since that is how GroupTopId is passed elsewhere. I will give host "a" ListTypeOfEmailRecepients 3, LocalListEmailRecepients "own@example.invalid" and AlarmOnSmsNotification 1. Then I will assert right away that the service's copy reads "3 own@example.invalid True". The 1 has to come back as the boolean AlarmOnNotification.Sms, which also pins down the conversion from the row value to the flag.

To read that copy I will add an AlarmSettings helper next to the existing Hosts() helper. It takes the lock on Field("hosts") in the same way, finds the single host with the given ID and formats the three values. Using Single, not First, also catches a duplicated host. Putting the assertion in the existing lifecycle test, rather than writing a new test, reuses the group and the host that the rest of that test moves and removes.

For cleanup I will call HostClass's non-public Finalize method directly through reflection with BindingFlags.Instance | BindingFlags.NonPublic, on a fresh HostClass that has never pinged. Forcing a collection and waiting on finalizers would not be deterministic. An exception on the finalizer thread would also crash the test run instead of failing one test. A direct call instead fails cleanly with a TargetInvocationException. The test needs no assertion: passing means no exception. I still need to confirm that System.Reflection is imported in this file.